When a stored document is deserialized into a typed object, every field is handed to the serializer. Extra attributes stored alongside the content, such as a lowercase "type", can therefore overwrite properties whose names differ only by case. Only fields whose names exactly match a property of the target type should fill it.

Today `DeserializeToObject<T>` passes the whole `Fields` dictionary to `CouchConnection.Serializer.ConvertToType<T>`. Documents hold both the object's own fields and extra attributes, such as the "type" entry given to `CreateDocument`. The serializer matches names to properties without regard to case, so an attribute like "type" or "name" can land in a `Type` or `Name` property and overwrite or corrupt the real value. The serializer's own matching is not something I want to change globally, because other callers probably rely on it.

So before converting, I collect the exact property names of `T` into a HashSet and keep only the fields whose keys are in it. The comparison is case-sensitive, so an exact-name field still fills its property. Attributes stay reachable through `Fields`. The id and revision are set afterwards through `IIdAndRevisionGetterAndSetter`, so that handling is unaffected. A test should store a document whose attribute differs from a property only by case, and check that the property keeps its content value.